The Win32 branch of the file-opening helper in PellaLor.Common.IO copies `mode`, `access` and `share` into throwaway locals (`mode2`, `access2`, `share2`) just to switch on them. This is noise that makes the mapping harder to read. The code should switch on the parameters directly, with behaviour unchanged.

When the path is non-empty and the platform is Win32NT, the method turns its FileMode, FileAccess and FileShare arguments into Win32 values: a creation disposition, a desired-access mask and a share mode. Each switch first copies its parameter into a same-typed local with an unclear name (`mode2`, `access2`, `share2`) and then switches on that copy. Nothing reassigns the copies or reads them again, so they add nothing. I will switch on `mode`, `access` and `share` directly. The case bodies and the values they assign to `dwCreationDisposition`, `dwDesiredAccess` and `dwShareMode` stay exactly as they are, as do the comments on the Win32 constants.

This is a purely mechanical cleanup with no effect on behaviour, including for unmatched enum values, which still leave the zero initialisers in place. Existing tests that open files with each mode, access and share combination on Windows should pass unchanged. A quick scan for other uses of those locals in the method is still worth doing before I delete them.